The message view model still converts message XAML to HTML through the HtmlFromXamlConverter in the old seltania.controlsWPF2 library. That library is being dropped in favour of our own Raldero.Components helpers. Message-to-HTML conversion has to keep producing the same output without depending on the old library.

In InternMessageViewModel the XAML from xamlReader is read in full. Two string replacements map NavigateUri to Tag, then CommandParameter to NavigateUri. The result goes to the static ConvertXamlToHtml(..., false), and newlines in the output become "<br />". The only tie to the old library here is the fully qualified seltania.controlsWPF2.HtmlFromXamlConverter. I am swapping it for Raldero.Components.Helpers.HtmlFromXamlConverter with the same static signature. The replace order stays as it is, because the comment explains that swapping it would send both attributes to Tag. The later cut from "<p" to "</div></body" also stays. It relies on the new converter emitting the same markup, so I need to check that the ported class produces those markers and treats link Tag/NavigateUri the same way.

Other files probably need the same swap. The project reference to the old assembly also has to go once nothing else uses it. A test should convert a sample message containing a hyperlink and plain newlines. It should confirm that the link target comes out of CommandParameter, that "<br />" appears, and that the "<p" and "</div></body" markers are present, so the body extraction still works.